When a project's municipality or building description contains characters that are special in XML, such as an ampersand or an angle bracket, the LOE document form builds broken XML. Generating the document then fails or gives garbled output. The place-and-date line and the building field should show these values exactly as stored, just as the other text fields on the form already do.

In Frm_doc_loe5 the XML string is built by plain concatenation. Most user-entered text probably already goes through funciones.clase_xml.pasar_texto_a_texto_xml, but two fields do not. The "municipio" value in the fecha_lugar node and the "descripcion" value in the edificio node are read straight from oData_set_general.Tables(0).Rows(0) and added raw. A municipality or description with an ampersand or a less-than sign breaks the document structure.

The fix is to wrap just those two values in the same helper. I fully qualify it as Global.funciones.clase_xml because that reads clearly in this class. I leave the literal pieces alone, ", a ", the day, the month name from meses and the year, because they contain nothing that needs converting. Escaping the whole assembled string afterwards would also escape the tags, so per-value wrapping is the right fit. The same pattern is being fixed in the sibling LOE forms (2, 3, 6, 8, 9), so they stay consistent. I still need to check whether this form writes any other raw dataset field, such as an emplazamiento built from direccion and numero_direccion. A test should feed a municipio and a descripcion containing & and < and check that the output parses and round-trips to the original text.